The analysis data set test only covers the mart table, where measures follow the view's time period. Analyses run directly against a base table with an explicit time dimension, such as WorkOrder by OpenDate, should give each measure in its own time period. The test should also check that path.

Today the test AnalysisDataSetGivesEachMeasureInTheTimePeriodOfTheView builds an Analysis on "WorkOrderMart", grouped by Technician. It uses the mart view's measures and a TimeSlice of Today, and it checks one set of rows. That leaves the case where the analysis points at a plain table and names its own TimeDimension untested. The test's name also ties the behaviour to "the view", which no longer describes what is being claimed. I am renaming it so it says each measure is taken in its own time period.

I am keeping the same Analysis object and only switching TableName to "WorkOrder" and TimeDimension to "OpenDate". This is simpler than building a second fixture, and it checks that the same measures give the same rows, "Ann|2|5;Bob|1|1;Cid|1|5;Dan|1|1", either way. The test should pin that both runs match exactly. The fixture data behind _dashboard and _session probably needs no change, but it is worth a look to confirm that OpenDate values line up with Today.